The decoded-data logging classes lock on the current file-path string. That string is reassigned whenever the session file is re-initialised, and it can be locked by anything else holding the same string reference. Concurrent saves on one logger can therefore interleave their read-modify-write of the workbook and corrupt or lose rows. Each logger should serialise its own saves and initialisation reliably.

In SaveOccuRecDecodeDataToFile, the save method checks IsSaveDecodeDataFileInit without any lock and calls SaveOccuRecDecodeDataFilesInit if the flag is false. It then takes lock(SaveDecodeDataFilePathName). Two threads can both see the flag as false and both run init. Init reassigns the path field, so a thread that arrives afterwards locks a different string instance than one already inside the block. Neither outcome protects the load-modify-save cycle on the file. Locking a string is also fragile in general, because any other code that holds the same reference shares the monitor.

I am adding a private readonly saveLock object to each logger. The init check goes inside lock(saveLock), and the file-writing block uses that same monitor, so it no longer depends on the path field. I keep two separate lock sections rather than one, which keeps the existing structure, and init stays guarded on its own. The GPS, gyro, magnetometer and star-tracker loggers get the same treatment. Several of them also start a fresh file when the sheet runs out of rows: they close the stream, clear the flag and call the save method again. That recursive call takes saveLock again, which works because C# monitors are re-entrant. The star-tracker logger should route all three of its save methods through the same lock. A useful test fires saves from several threads at one logger and checks that only one file is initialised and that the row count matches the number of frames saved.